On Linux under Mono, clicking the Facebook and Patreon picture links in the main window does not open the pages in the user's browser. Both links should open the page in the desktop's default browser on Linux, and keep working as they do today on Windows.

Each click handler passes its web address straight to Process.Start. On Windows the shell takes care of that and the browser opens. Under Mono on a Unix desktop, Process.Start does not hand a URL to the desktop's opener, so the click does nothing useful. Both handlers have the same problem, so I want one small private helper that both call rather than duplicating the platform check. The helper tests Environment.OSVersion.Platform against PlatformID.Unix. On Unix it starts xdg-open with the URL as its argument; otherwise it keeps the plain Process.Start(Url) call, so Windows behaviour stays the same.

PlatformID.Unix probably does not cover macOS under every runtime, where open would be needed instead of xdg-open. I am only targeting Linux desktops here. The helper also assumes xdg-open is on the PATH. A test that puts a stub xdg-open first on the PATH, clicks each picture box, and checks that the stub received exactly the expected URL would pin this down. That would fit the existing forms tests, which already prepend a stubs directory to the PATH.